The shipping stock-up generation process has no way to load the inventory that stock-up picks are allocated from. It needs to fetch on-hand stock for the stock-ups' owners and the current SKU. That stock has to respect the lot conditions, an optional location, the configured from-inventory key (location, LPN, case) and any extra inventory filter. Otherwise allocation may draw from the wrong stock.

The processor already tracks stock-ups in `_data`, grouped so that each entry's values carry a `Key` with an `OWNER_ID`. It also holds `skuId`, an optional `loc`, a `_fromInvKeyDto` set through SetFromInvKey, and an `invFilter` set through SetInvFilter. Nothing yet turns these into the list of `vinventory` rows that allocation should work from. The set-inventory step that follows probably expects that list. I'll add a private method that takes the lot `QueryModel`. It collects the distinct owner ids across all of `_data`'s values and starts a `DefaultLambdaExpression<vinventory>` on owner in that set, SKU equal to `skuId`, and `INV_QTY > 0`. It appends `LOC` when `loc` is set, and it appends LOC, LPN_ID and CASE_ID from the from-inventory key only when each one is non-empty. I query through `repo.GetQueryableByQuery`, apply the lot query, apply `invFilter` last if present, and materialize.

I build one lambda and stay on the queryable rather than filtering in memory, so the database does the narrowing. One edge case needs care. If both `loc` and the key's LOC are given, `LOC` is appended twice. I still need to check how `Append` treats a repeated field, whether it ANDs or replaces. A test should pin down that zero-quantity rows and other owners' stock are excluded. It should also check that the key fields and `invFilter` narrow the result, and check the double-LOC behaviour.